Some grids are meant to have their columns share the whole width of the grid, and they don't hold up. On the Time grid, turning Live Meeting Mode on and off again shows and hides the Timestamp column. Afterwards, Item Title should again stretch across the rest of the grid and fully show each item's title. Search > Resolutions should open with columns sized in proportion to their set widths, with none going past its maximum width. Doc # (width 85, at most 110) should stay narrower than Status (127). Otherwise titles get cut off, or there are gaps and oversized columns.

Grids set to ResizeAllColumns are supposed to divide their client width among the visible columns by each column's width, and to respect any MaxWidth. On the Time grid, TimeGridHelper.RefreshLiveModeOptions flips the Timestamp column's Hidden flag in the UltraGrid-style layout, and that has to show up as Visible on the underlying DataGridView. My guess is that the share is worked out once, or on resize only, and is not worked out again when a column's visibility changes. That would leave the old Timestamp share behind as a gap or squeeze Item Title. On Resolutions, the proportional split probably ignores MaxWidth, so Doc # can grow past 110 and lose its place relative to Status. I still need to read the sizing code to confirm which path does this.

The fix I want redistributes across visible columns only, and does it again whenever Hidden changes, not just on a size change. Where a column hits its MaxWidth, it should be clamped and the leftover handed to the others, so the total still fills the grid. A simpler route is to make one column Fill, the way Item Title looks like it should be. That would not cover the Resolutions case, where several columns share the width by their weights, so the general share logic is the right place. Edge cases: a hidden column must get no share, and rounding can leave a few pixels over.

The test opens a new minutes document, adds a statement, saves, and switches to Time mode. It then sets Timestamp visible and hidden in turn. Each time it checks three things: Visible follows Hidden, Title is at least as wide as its first cell's preferred width, and the visible widths add up to the client width within 4 pixels. Then it opens the resolution list and checks that Doc # is at most 110 and narrower than Status.